Several scripts build the world up vector by hand, as new Vector3(0, 1, 0), when they call Quaternion.LookRotation, and one passes a raw -1 for NavMesh area masks. This is noisy and makes intent harder to read. Use Unity's named constants consistently, with no change in behaviour.

In CloneController the facing code runs in three places, two that face a motion vector and one in the dodge path that faces motionDirection before SetState(CloneStates.Dodging). Each one calls Quaternion.LookRotation with a freshly constructed new Vector3(0, 1, 0) as the up axis. Vector3.up is the same value, so switching to it changes nothing at runtime. It reads as intent and matches how the rest of the codebase should look. The zero-vector guards and the angularVelocity reset stay as they are.

The same literal shows up in FlightScript, EnemySpiderScript, PlayerController, PlayerController_v2 and PlayerAnimatorWrapper's particleOffset, so I'm sweeping those too. In PlayerController_v2 the NavMesh.SamplePosition mask of -1 becomes NavMesh.AllAreas, which I believe is the same all-bits mask. That is worth a quick check. No new test is needed. Existing behaviour checks, such as characters facing their movement direction and staying upright, should simply keep passing.